The left navigation bar of the main window only offers Overview, Ledger, Devices and Settings. The application needs two more entries, Tasks and Daily Inspection, so users can reach those pages from the same bar. The new entries should look and highlight like the existing ones, and selecting one should tell the main window which entry was picked. The index reported for each entry should be stable and tied to where the entry sits in the bar's layout, not to the order in which entries are registered in code.

Right now the constructor registers each entry's border, side-marker border, image and label in `itemList`. When an entry is clicked, the selection routine walks the list, recolours every entry (ThemeColor13 background plus a red side marker for the selected one), and raises `SelectEventHandler` with `index`, which is probably the entry's position in `itemList`. That works only while list order and visual order happen to agree. The new Tasks and Inspection elements in the XAML are named `bdItem6`/`bdItem7`, which suggests they sit in grid rows 6 and 7 with other rows used for spacing. Their position in the list would not match that numbering, and any reordering would silently change what the main window receives.

So I am registering the two new items in `itemList` alongside the others, and I am making the reported index the grid row of the entry's `Border` via `Grid.GetRow`. Both the `selectIndex` comparison and the value passed to the handler use it. I am also updating the class summary to say the index is the row. I prefer this to hard-coding a list-index-to-page mapping, because the layout already carries the identity. The catch is that every item's `Border` must have an explicit, unique `Grid.Row`. An unset row reads as 0 and would collide with the first entry.

The XAML needs the two new elements. Whatever subscribes to `SelectEventHandler` needs a look: it must switch on row numbers and handle the new rows 6 and 7. A test should pin down that clicking each entry raises its grid row, that clicking an already-selected entry raises nothing, and that the highlight moves correctly onto the two new entries.